In the three-digit addition game, when a player types a digit into a result cell and then erases it, the hidden cell's old digit still counts toward the answer when it is checked. An erased or hidden result cell should count as zero. Otherwise players are marked wrong, or right, for digits they can no longer see.

The Fraction component's result builder reads CurrentChildIndex from all three resultTermNumbers and weights them 100, 10 and 1. It does not look at whether a cell's gameObject is active. The eraser hides a cell but leaves its child index where it was. So an erased digit, or one left over from an earlier round, silently feeds into the sum being checked. The smallest fix is to gate each term on activeSelf and treat inactive cells as 0. I prefer that to resetting the index on erase, because it also covers cells hidden by any other path.

The test in Mate3.Tests needs to change. It currently checks the hundreds digit by typing a wrong one, checking, then erasing and retyping. Instead it should type the correct full reversed sum, erase the last cell, and check. That must cost a life, with Lives dropping to 2, which pins down that a hidden correct digit contributes nothing. Retyping that cell and checking should then move on to the difference step as before.